In the expanded first-person interaction panel, the controller shortcuts fire every button's action even when that button is hidden. Pressing X triggers both Eat and Harvest at once. Each shortcut should act only on a button the player can currently see, so the controls match the options on screen.

Once panelExpanded is active, the update code checks "ui_context_a", "ui_context_x" and "ui_context_y" and invokes onClick on buttonExpandedPick, buttonExpandedEat, buttonExpandedHarvest and buttonExpandedDestroy without checking whether those buttons are shown. Eat and Harvest both listen to "ui_context_x" in separate ifs, so a single X press runs both handlers. A hidden button can also be triggered, for example destroying or picking something the panel does not offer.

I'll gate each shortcut on the button's gameObject.activeSelf. I'll make Harvest an else-if after Eat so one X press does at most one thing. If both are somehow active, Eat takes priority, which is a reasonable default. activeSelf ignores whether a parent is hidden, but the early return on panelExpanded.activeSelf covers the panel itself. A test should show that X invokes exactly one of Eat or Harvest depending on which is visible, and that inactive buttons never fire.